The text object handles only keys that produce a character, with Backspace as the one way to remove text. Delete does nothing, and the arrow keys, Home and End do not move the caret, so editing within a line means clicking with the mouse.

Delete should remove the selection if there is one, otherwise the character after the caret, as one undoable step. It should do nothing at the end of a paragraph. Left and Right should move by one position, Up and Down by one row, and Home and End to the row's ends. With Shift held, these keys should extend the selection.

Today every keystroke reaches the text through OnChar, which inserts characters and handles Backspace. Backspace removes the selection or the character before the caret, and records undo jobs in _lsJobRecordUndo. At the end of each path that does not return early, it reports the stack sizes through _undoRedoCallBack. There is no entry point for keys that produce no character, so the host has nothing to forward Delete, the arrows, Home or End to. I am adding a command-key handler that takes the same raw key code and casts it to Keys.

For Delete with a selection, I route through OnChar with 0x08. Removing a selection is exactly what Backspace already does, and going through it keeps one undo shape and one realignment path instead of two copies that could drift apart. For a single character I do not want to fake it by stepping right and then backspacing. That would record a Backspace undo step and leave the caret in the wrong place after undo. Instead I clear the redo stack, build a JobRecord at _ciCurrent and call RedoDelete, which removes what follows the caret and records a Delete undo step. Then I repeat the layout steps the typing path performs. TextAlign.Center calls CenterCenter. Left alignment zeroes doublelineOffsetWidth when isDline is set and then calls EndDrag with the vertical page offset. After that I call InvalidatePage and the undo/redo callback, so the host's buttons stay current.

Delete at the end of a paragraph simply returns, the way Backspace at the start does not join paragraphs. Merging paragraphs would need a new kind of undo job, and that is out of scope.

Navigation works on a copy of _ciCurrent. Left and Right use GetPreviousCharIndex and GetNextCharIndex, which already know the row and paragraph boundaries. Home sets SubIndex to -1, the position before the first character. End sets it to the row length minus one. Up and Down step the row. At the first or last row of a paragraph they cross into the neighbouring paragraph's last or first row. At the very first or last row of the text they stay on the same row. In every case SubIndex is clamped to the target row's length minus one, so a caret on a long row never lands past the end of a short one. I read nRowCount from the starting paragraph before the switch, which is the value Down needs. Any other key returns without touching the state.

For Shift I check IsKeyDown(Keys.ShiftKey). If the selection is empty, the anchor becomes the old caret; the end of the selection always becomes the new position. Without Shift the selection is cleared. Then _ciCurrent moves, and the caret is shown or hidden depending on whether a selection remains. I set UpdatingMode.Range, invalidate, and call _selectionChangedCallBack with GetFontsInSelection, so the toolbar follows the way it does after a mouse selection. The whole handler runs under lock (this), like the other editing entry points.

I also drop the using of SelriZo, which this file probably no longer needs; I should confirm the build is clean afterwards. A test should type "ABC", then press Home, Right and Delete, and expect "AC" with the second character moved to sit directly after the first. It should then press End and Delete and expect the text unchanged. Undo should bring the "B" back, and Shift with the arrows should yield the expected selection.